Joining two axis transforms where exactly one swaps axes gives the wrong scale factors: the result maps points differently from applying the right transform and then the left. Composed flips must agree with applying them one after the other, or modelled coordinates come out scaled on the wrong axis.

In the FlipTransform multiplication operator, the two mixed branches have their factor pairings crossed. When left swaps and right does not, it multiplies X by X and Y by Y. When only right swaps, it pairs left.XFactor with right.YFactor. Working it through, with right applied first, the pairing depends on whether left swaps. Say a swapping transform feeds y into its X output, as AppliedX probably does. Then a swapping left picks up right's Y-scaled output for its X. So the crosswise pairing belongs in the left-swaps branch, and the straight pairing belongs in the right-swaps branch. The doc comment repeats the same mistake ("when right swaps") and needs the same correction. I also want it to say plainly that right is applied first. The branch where both swap stays as it is, and so does its 14/15 example.

A test should compare the joined transform against applying right and then left, by hand through AppliedX and AppliedY. It should cover both mixed orders. It needs distinct factors and an input point whose coordinates differ, such as (1, 10), so that a crossed pairing cannot pass by accident.